In the dialogue setup for the witch scene, the particle emitter that produces the witch's magic effect sits in a variable named `staminaBarParticles3`. It has nothing to do with a stamina bar and looks like a leftover from copying code. The name misleads anyone reading or extending this dialogue script into thinking it belongs to the HUD. The variable should get a name that says what the emitter is. Behaviour, the emitter's "WitchMagic" name, and its settings and effects must stay exactly as they are.

Right now the dialogue setup builds a `ParticleEmitter` on `gameScene4` using the witchMagic image. It starts inactive, is named "WitchMagic", and gets a linear fade and a random-direction velocity effect. The dialogue action on entry to step 3 then moves it by that name with `MoveParticleEmitterByName`. The C# local holding it is `staminaBarParticles3`. That name was probably carried over from another emitter setup, and it tells a reader nothing true about this object.

I'll rename the local to `witchMagicEmitter`, which matches its string `Name` and its image. The rename has to cover every use: the declaration, the `Active` and `Name` assignments, and the two `ImageEffectCreator` calls, since each of those takes the emitter as its owner argument. I could instead drop the local and rely on the name lookup. But the emitter still needs configuring after construction, so keeping a local is simpler. The string "WitchMagic" must not change, because the dialogue action finds the emitter by that string, not by the variable. Every constructor argument stays identical.

This is part of a wider cleanup of misleading or copy-pasted local names. Examples are the Jemboree logo letters, the main menu items that were all called `editorItem`, and the Dungeon06 exit directive that was named for Dungeon02. I'll keep this rename purely cosmetic. There is no runtime behaviour to test beyond confirming the project still compiles and that the witch magic still appears and moves at dialogue step 3.